The plate editor helpers still call the old render-target, geometry and assignment methods. The rendering and geometry layers have probably been reworked, so these calls no longer match them. This affects resetting the wall view, reordering shapes, moving circular shapes and comparing assignments. Bring these calls into line with the current APIs without changing what each step does. Separately, plates and openings on a slab give no filled visual cue. A see-through fill of the slab outline is wanted: the plate colour for solid plates, a bit stronger when highlighted, and the highlight fill colour for openings.

Right now this helper drives rendering through `Invalidate`, `Render(RenderMode.Full)`, `LockQueries`, `SlabsRenderer.Rebuild` and `ApplyRenderContextColors`. It asks the geometry to `RebuildSlabsShapesTrees` and builds circle outlines with `GeometryHelper.CreateRegularPolygon`. It also compares shape assignments with `IsDefinitionEqually`. The surrounding tools are moving to a shared selection-edit base that uses a different vocabulary for dynamic input and mouse handling. So the render target and geometry interfaces this file depends on have most likely been renamed in the same sweep, and the plate code has to follow.

I'll map each call to its counterpart one for one and keep the existing order. `ResetWallRendering` becomes `UpdateAll` followed by `DrawAll`. In `ChangeOrderShape`, the geometry rebuild becomes `RebuildGeometries`, and the query lock becomes `BeginRenderScope` inside the same `using` block. The four steps inside it become `UpdateAll`, `SlabsRenderer.Render`, `DrawAll` and `RebuildAll`, in the order the old calls ran. The circle move uses `CreateRegularPolygon3D` with the same arguments: centre, radius, segment count from the solver options, zero rotation and the closing flag. The equality check in the delta comparison becomes `IsEquivalentTo`. I am not adding a compatibility layer over the old names. It would only hide the migration, and the rest of the editor is moving to the new names anyway.

For the fill I want a small private static helper that takes the outline points, the editor context, the highlight mode and the shape type. It triangulates the outline with devDept's `Utility.Triangulate` on the XY coordinates. If triangulation fails it returns without drawing, so a self-intersecting or degenerate outline produces no fill rather than an exception. When it succeeds, it pushes the blend state and sets a wireframe colour. A Solid shape gets `PlateColor` at alpha 150 when highlighted and 90 otherwise; any other shape type gets `HighlightFillColor`. It then draws the triangles and pops the blend state. The vertices are mapped back to world points at Z = 0 and converted with `WorldToScreen`, because `DrawTriangles` on the render context takes screen coordinates.

There are edge cases to keep in mind. Flattening to Z = 0 assumes the slab outline lies in the editor plane, which probably holds for plan views but is worth checking. The push/pop pair has to stay balanced, so nothing that can throw should run between them. Outlines with fewer than three points should fall out through the failed-triangulation path, but I need to confirm that's how `Triangulate` behaves. The alpha values apply only to Solid shapes; openings use whatever alpha `HighlightFillColor` already carries.

The helper is private, so something in this file has to call it from the existing plate and opening drawing paths; I still need to find the right spot. Every other user of the renamed render-target members across the editor needs the same treatment. The tool classes are already moving to `SelectionEditToolBase` with `StartDynamicInput`, `EndDynamicInput`, `SpecifyPoint` and `IsEditAllowed`.

Tests should pin down a few things. Reordering shapes still leaves the slabs renderer refreshed and the view fully drawn. Moving a circle regenerates a polygon with the configured segment count around the shifted centre. Shapes with equal assignments still compare equal under `IsEquivalentTo`. For the fill, a non-triangulable outline must not throw or leave the blend state pushed, and a solid plate must get a different alpha when highlighted than when not.